The tests on the tower requirements window and troop production stop short of what matters. Nobody checks that harvesting experience changes the panel height before closing resets it. Nobody checks that an archer cycle interrupted by losing focus resumes with its remaining time, with its bar filling to match. Nobody checks that time away stops archers at the storage cap instead of overshooting. Regressions in any of these would go unnoticed.

Today the close test opens the window, clicks Torre1ReqsClose and checks that Torre1Reqs is inactive and that Torre1ReqsPanel's sizeDelta.y is 1000. Because the panel starts at that height, the test never shows that closing undoes a change. I'll click Torre1 HarvestExperience first and assert 750, so the later 1000 proves a real reset to the built height. For the focus-loss production test, the current checks stop at the counts right after refocus (soldier 9, archer "5/10", spider 0). The interesting part is the archer cycle that was under way, with 10 of its 15 s left. I'll wait 5 s and check archerBar's fillAmount against 11f/16 to two decimal places. Then 4 more seconds must still read "5/10", and another 1.1 s must tip it to "6/10". That brackets the completion moment closely, with the extra 0.1 s as a margin for frame timing.

The storage-cap test already shows soldiers clamped at "10/10" and goblins at 4. Archers were 8 when focus went, so the time away would push them past the cap. I'll assert both the stored count of 10 and the "10/10" label, so the database and the UI must agree on clamping. The production code probably handles these cases already, so these tests mostly need to pin that behavior down.